The animated object no longer follows its Bezier curve correctly. It wanders off the drawn path, and its segment target seems to lag one point behind where it should be. Separately, the last cloud in the bottom row is sometimes placed so that it overlaps or gaps against its neighbour. I want the object to trace the full curve smoothly from start to end, and the clouds to sit evenly.

BC.Bezier2D fills result with 100 sampled points, probably stored as interleaved X,Y pairs starting at index 0. The loop that builds Path starts at i = 1 and stops before 199. So it makes only 99 entries, and each one takes result[i+1] as X and result[i] as Y. That pairs the Y of one sample with the X of the next, and it swaps the axes too, which explains the drift. I will walk i over 0, 2, …, 198, reading result[i] as X and result[i+1] as Y. That gives 100 points whose first entry should match the curve's start. In the update step, once a segment completes, currentLerp[1] gets Path[pathIndex]. That is probably the point just reached rather than the next one. It should be Path[pathIndex + 1]. I still need to check that the surrounding index guard keeps pathIndex + 1 below Path.Count, now that Path has one more entry.

ActiveClouds[5] is offset by the texture width of ActiveClouds[2]. It should use ActiveClouds[4], the neighbour it is laid out against. Tests should check that Path.Count is 100 and that Path[0] and the last entry equal the first and last sampled pairs. They should also check that the lerp target advances to the next path point.